The monthly piecework payroll goes wrong when a plan's staff produce goods that belong to more than one wages type, or goods that count as new. Repair subsidy does not count the pieces of every wages type. Damage subsidy does not pay a scrapped piece under its own wages type alone. Graded tactics do not count each piece under its own goods flag. Goods started on a month's last day stop counting as new too early. Defect handling for unqualified pieces also needs checking. Staff pay must come out right whatever mix of goods they produce.

The payroll tests currently build one kind of goods, 21, tied to wages type 1. That hides every path where a tactic's wages rows, subsidies and goods flags must be matched piece by piece. So I first give the test class a constructor that adds more fixtures. Goods 22 is a "Tank" under a second wages type, with its own TP_PAT_Wages row for tactic 81: standard wages 20, damage subsidy rate 0.5, repair subsidy rate 0.1. Goods 23 is a basin whose StartingDate is the current date, so it counts as new, mapped to wages type 1. Every test in the class now runs with these present, so existing expectations must still hold alongside them.

From what the new tests expect, I infer how SavePayPiecework goes wrong. Repair subsidy seems to be counted for only one wages type, or with a join that drops pieces whose goods map elsewhere. Three repaired pieces, two of goods 21 and one of goods 22, should give staff 51 a RepairSubsidy of 4. Damage subsidy looks like it is multiplied across every wages row of the tactic rather than the scrapped piece's own one. With one scrap of goods 21 and an unscrapped piece of goods 22 on the same plan, DamageSubsidy should be 5 and nothing from the Tank row. I still need to read the SQL to confirm exactly where the join fans out.

For graded tactics (PieceType 1), the pieces appear to be grouped by a goods flag taken from the wrong place. That flag is probably the staff's or the batch's instead of each piece's own goods. When goods 23 is new and goods 21 is not, the two barcodes must land under their own flags. The sum of PieceworkNum for staff 51 must stay 2, and Piecework must come to 9 after the quality wages row I add. Grouping per piece, rather than taking one flag per staff, is the honest fix. A coarser grouping would double or drop pieces.

The "new goods" window is an edge case I want to pin down. With the plan setting at '1', a goods item started on 2026-02-28 must still be new for a piece produced on 2026-03-29. Naive month addition lands on March 28 and marks it old. The window should run to the last day of the target month when the start date is a month's last day, so GoodsFlag must be 1.

I also revisit the existing defect test for staff 53 under tactic 82. I turn its UnqualifiedCoefficient on, raise the second piece's count to 7, and add a TP_PM_Defect row against barcode 3002 for user 74. The expected total for staff 53 becomes 1 instead of 2. Exactly one TP_PAR_PayrollAccount row must exist, which guards against the new per-wages-type logic multiplying account rows. I should check how the defect fine and the coefficient combine in the DAL, so the 1 comes out for the right reason.

Beyond the DAL query changes, the other payroll tests and any reporting that reads TP_PAR_Piecework by goods flag probably need a look. The tests should pin the four scenarios above by exact amounts, plus the single account row. A wrong join then shows up as a changed number, not a silent pass.